In the finish-list grid (shiageListGrid), the custom keys assigned to move left, move right, jump to the start of a row and jump to the end of a row rely on navigation from the active cell itself. They should move the selection the same way the grid's own cell-movement commands do, so keyboard movement behaves consistently with the grid's built-in navigation.

Today the key handler marks the event as handled. For the LEFT, RIGHT, ROW_TOP and ROW_END assignments in MOVE_CELL_KEY_ASSIGN, it then calls NavigateTo on shiageListGrid.ActiveCell with PreviousCell, NextCell, FirstCellInRow or LastCellInRow. That goes through the cell object, not the data presenter. It also dereferences ActiveCell directly, so it probably fails when no cell is active. I suspect it may also differ from the grid's normal arrow-key behaviour, for example around edit mode or record boundaries.

I'll have the grid run its own commands instead: DataPresenterCommands.CellLeft, CellRight, CellFirstInRecord and CellLastInRecord, called through ExecuteCommand. That makes movement consistent with the built-in keys and no longer touches ActiveCell directly. The GRID_TOP and later cases are outside this edit and still need a look, to decide whether they should be converted the same way. A test should check that each assigned key moves to the expected cell, including at the first and last cell of a record. It should also check what happens when no cell is active.